The offline crystal reward code in auto_mine is hard to follow because its local names say little about what they hold. "temptime" holds the split parts of the saved timestamp, and "minestat" is really the sum of worker counts across the mine floors. I want these locals renamed to describe their contents so the reward formula reads clearly. The calculation's behaviour must not change.

Today the method splits the saved time string on commas into temptime, builds savdtime from its six integer parts, and takes the gap to DateTime.Now as DateDiff. It then adds the ten PlayerPrefs values "mine_floor_woker" + i + "ea" into minestat. The whole minutes of DateDiff are multiplied by that sum and added to total_cristal, and the result is doubled when buy_2x_crystal is 1. The nearby comment already says "workers summing to 12", but the variable is called minestat. That name hides what it holds, and temptime gives no hint that it holds date fields. I will rename them time_parts and worker_total, in snake_case to match total_cristal. I will not rename DateDiff, savdtime, or the misspelled PlayerPrefs key. The key is stored data, and changing it would probably cut existing saves off from their worker counts.

This is a rename only. The split, the parse order, the loop bound of 10, the int cast that drops partial minutes, and both switch cases all stay as they are. Every use of the two names sits inside this method, so nothing else in the project should need to change. A regression check should fix a saved time and a set of worker counts, then confirm the crystal totals for 1x and 2x. The comment's example gives the expected numbers: 90.5 minutes with 12 workers yields 1080, or 2160 with the 2x purchase.